A deep-level value whose level is written as n or N, such as DLNinfo, passes the deep pattern but then fails, because the level is parsed as a plain integer. The letter should mean every level below the root, so unlimited-depth requests work and stop failing.

The deep pattern already accepts a level of a single digit or n/N, with the type DL or DLD and a mode of info, fullinfo, metafield or none. The level capture, though, goes straight into int.Parse, so any value using N throws a FormatException, even though the regex says it is valid. I need to map the letter to "no limit" before parsing. int.MaxValue is the natural sentinel. It means every depth-limited comparison downstream keeps working unchanged and needs no special case for N. I compare with ToUpper so both cases behave alike, matching the IgnoreCase match.

One thing I still need to look at is whether any later code adds to level or does arithmetic on it. Doing that with int.MaxValue would overflow. A test should cover DL0, DL3, DLn and DLDN with each mode, and check that the n forms give int.MaxValue and do not throw.